The desert city scene is built by one long static method that makes the camera rig, the crowd simulation and the HUD, keeps all of them in local variables, and returns nothing. Other jobs now have to add their own features to the battle map: flight, the player, god powers, weather and sounds. They need the camera, the canvas and the HUD scripts to hang those on, without editing the builder. Other maps should also be able to reuse the same base.

Today BuildDesertCity does everything in one body. It sets the Ground layer, creates the CameraRig, the cam and the two MousetimeC scripts (ms and ms2), and builds the grid. It also makes the canvas with the InGameMenu hud and the PlayerControl with its order labels. All of these are locals that are lost when the method ends. Another feature can only get at the rig or the HUD by editing this method, and that puts every job into one file. A new map that wants the same ground, crowd and HUD would have to copy the whole thing.

I'll rename the body to BuildBattleMap and have it return a small MapParts holder with those objects, so other maps can build on top of it. BuildDesertCity becomes a one-line call to it. The class is already static partial, so I'll declare partial void hooks (AddFlight, AddPlayer, AddGodPowers, AddWeather, AddSounds) that each take the parts. Each job then writes its own in another file. A hook nobody implements compiles away. I prefer this to events or a registration list because it needs no runtime setup and keeps each addition close to the scene code. The hooks run only after the player's order labels exist, so what they receive is fully built.

The menu builder elsewhere gets matching hooks for extra map entries. A test should check that the desert city still builds the same objects with no hooks implemented. It should also check that BuildBattleMap returns non-null rig, cam, canvas, hud, player and grid.